A production column using the encoded-value processing step fails whenever it has no inputs or more than one, for example a source column. That failure makes an otherwise good definition look broken. A column with no single input should simply produce nothing and succeed.

In this branch of the processing Select Case, the code handles the encoded-value comparison. When m_Inputs holds exactly one entry, it reads the raw ColumnValue of that input's ColumnIndex and compares it as text with the value part of EncodedValue. It then writes 1 or 0 through CalcData_SetOutputValue. Any other shape, whether m_Inputs is Nothing, empty, or has several entries, falls into an Else that sets returnValue to False. A source column, or any column with several inputs, therefore reports failure even though there is nothing meaningful to compute.

I'll drop the Else so that case writes no output and returnValue keeps whatever it held on entry. That makes it succeed, provided returnValue starts out True before the Select, which I still need to confirm. Forcing a 0 output would be an alternative, but it would invent a value the column never received. I'll also extend the comment to state the behaviour. Tests should pin down three cases: input "A" against "A|Alpha" gives 1, "B" gives 0, and zero or two inputs succeed with no output written.